When a player wins the daily challenge race, accepts the offer to buy a car, and is sent to the store because they lack the DRP, pressing Back in the store should return them to the post-race screen as if nothing had happened. The challenge reward must not be paid a second time. The 10% daily discount must still stand, and the "Daily Challenge Complete" popup must be shown again so the offer can still be taken. This round trip is not covered today, so a double payout or a lost offer could go unnoticed.

The existing daily and goals tests cover what the garage fetches and which goals stay active. They do not follow the daily challenge past the race into the store and back. The path I care about runs like this. The garage fetches today's challenge into Daily.CurrentChallenge. The player starts it from its popup and wins. The post-race screen then offers the car, and the player presses OK on the challenge popup and then on the goal's PopupDialogNoCancel. That leads to a "Purchase Failed" dialog, whose OK loads Store_Scene. BackButtonPressed on RootStore_Scene should then land on PostRace_Scene again.

Re-entering PostRace_Scene probably runs its start-up logic a second time. That is where the risk lies: it could credit the reward again, clear the discount, or treat the challenge as already handled and skip the popup. I need to check how the post-race and daily code tell a fresh result apart from a return visit, and fix it there if the test fails.

The test needs a running community server, because the garage gets the challenge from it. So I start one and clear DRW_SERVER_URL in a finally block, so other tests are not affected. I read GameCredits right after WinRace, before the next frame runs. The assertion therefore checks that the return visit pays nothing, not what the win itself paid. On the way back, the test should confirm three things: the current scene is PostRace_Scene, credits are unchanged, and Daily.DailyChallengeDiscount is still 10. It should also confirm that the challenge popup comes back with the title "Daily Challenge Complete".